The attendee list adapter has a public helper named ToMonthNameAbb that returns the current culture's abbreviated month name for a scan time. The name is a cryptic abbreviation that does not read clearly next to the rest of the code. Rename it to something self-explanatory so readers can tell what it does, with no change to what the list row displays.

The helper takes a DateTime and returns CultureInfo.CurrentCulture.DateTimeFormat.GetAbbreviatedMonthName for its Month. Inside the adapter it is used once, while building txtViewDateAndTime.Text as the attendee's first name, the day, the short month, the year, AppResource.TimeFormatAt, and the hour, minutes and AM/PM. The behaviour is fine. The problem is only the name: "Abb" is ambiguous and the word order is awkward. ToAbbreviatedMonthName says plainly what comes back. I am keeping the body and the scantime parameter exactly as they are, so the output stays the same, including its dependence on the current culture.

The method is public, so other code could call it. The only other code changes are inside this file, so I expect no outside callers, but I still need to search the project for ToMonthNameAbb, including any other adapters that might have copied it, before I rely on that. The one call inside this file needs the new name too. No new test is needed for behaviour. If a test exists for the date text, it should still show, for example, "9:05PM" after the rename.